In the online PvP history, each defense line built from the server's wave data shows a power of zero. It should show the combined strength of the troops on that line, matching the value the friend and helper lists show as a troop's power. Without it the history gives no sense of how strong each line was.

When the history is built from online wave data, each `PvpHistoryData.DefenseData` is constructed with literal zeros for the numeric arguments. It gets only the troops, the wave type and the unit-type attack `rate`. The fifth argument appears to be the line's power, so every line reports zero. The troops are already at hand, so the value can be computed right here rather than fetched from elsewhere.

I sum `AttackWithWeapon` over the line's troops. The friend and helper lists use this as a troop's power, so the numbers stay consistent across screens. The troops array can hold null slots for empty positions, so I filter nulls before summing. An all-empty line then yields 0 rather than throwing. The other zero arguments stay as they are. A test should check that a line with mixed null and filled slots gets the sum of the non-null troops' `AttackWithWeapon`, and that an empty line gets zero.